When one upgrade command renames an item and also changes its template, the result is wrong: the template change does not build on the renamed item, so the new name can be lost. Both changes should apply, leaving the item with its new name and new template.

In the item-change installer, change entries such as the template change update `resultItem`. The template branch, though, calls `ChangeTemplate(entry.NewValue, item)` and passes the original `item`, not the `resultItem` built up so far. So when a `Name` entry comes before the template entry, the template switch starts from the stale item, and the rename is probably dropped. The fix is to pass `resultItem`, so the entries chain in order. I also plan to fix nearby slips. The "id" case asserts `true`, so it never reports anything. Some value comparisons are case-insensitive, which makes a change in case alone look like no change.

For the test, I take the existing package and insert a `Name` change from "Home" to "Start" at position 0 of Home's single `ChangePropertyCommand`, which already carries the template change. I then run an upgrade and assert that Home ends up with both the name "Start" and `InstallExample.StartPage` as its template, checked together in one assertion.